In the TcpProxy monitoring task, the exception caught while cleaning up the local server is named `exx`, which says nothing about what failed and reads like a typo. It should get a name that makes clear it is a cleanup failure, so the handler is easier to read and maintain.

When the monitoring task stops and disposes `localServer`, any exception is caught as `exx`. It is passed to `Logger.LogError` and also printed in red to the console before the colour is reset, and a `finally` block follows. The odd name is probably there because an enclosing handler already uses `ex`, and C# won't let a nested local shadow it. So the fix is a different, meaningful name, not the shorter one. `cleanupEx` says which failure it is. I'm renaming it rather than dropping the variable, because both the logger call and the console message use it.

This changes only the name. The log and console text, the colour handling and the `finally` block stay as they are. I still need to check that `cleanupEx` doesn't clash with another local in the enclosing scope, or it won't compile. Nothing else refers to this catch variable. No new test is needed beyond the build passing, though an existing test that forces `Stop` or `Dispose` to throw would confirm the error is still logged.